Some local variable names in ViewCardController don't say what they hold, and a few are plain wrong. In the spell-card bonus preview, the values shown under Duration, HealingPerSecond and Boost sit in variables named as attack-speed changes. The skill icon loop uses a one-letter name for the skill id. The card progress bar uses an underscore-prefixed temp plus a needless copy of it. Please rename these so each name matches what the value actually is. Behaviour and display must stay exactly the same. The goal is to make the file easier to read and harder to misedit.

This is a naming cleanup with no change in behaviour. In the spell-card branch of the bonus preview, each case subtracts the previous level's Property1, Property2 or Property3 from the current one and writes the difference, formatted "F2", into a BonusValue text. Case 11 stores a Property2 difference in Attack_Speed_Change_11, but that value goes to the Duration row. Case 26 stores a Property3 difference in Attack_Speed_Change_26 and shows it as HealingPerSecond. Case 27 does the same thing for Boost. The neighbouring variables in these cases are already named for their rows, such as areaPreUpgrade_25 and Duration_26. So the attack-speed names were probably copied from elsewhere and never updated. Anyone reading these cases would wrongly think attack speed is being previewed.

I'll rename them durationPreUpgrade_11, healingPreUpgrade_26 and boostPreUpgrade_27. That follows the existing areaPreUpgrade_N pattern, and the suffix keeps each name tied to its case. Switch cases in C# share one scope, so the suffixes also keep names unique across cases. Duration_26 and Duration_27 have a different casing style. I'm leaving them alone to keep this change small and focused on the misleading names only.

In the skill loop, x holds the skill id read from Enemydata[EnemyId].Skill[i]. It is assigned to idSkill and then used, minus one, to index IconSkills and IconSkillLocks. Renaming it skillId makes those index expressions read naturally. The comment above the loop mentions "x - 1", so it must change to "skillId - 1" or it will point at a name that no longer exists. The zero check that hides empty slots stays as it is.

In SetUpCardBar, _tempPro holds the value from MMMaths.Remap(currentCard, 0, targetCard, 0, 1). When it is at or above 1, it is clamped to 1 and the full-bar state is shown. It is then copied into valueCard only to build the CardBar scale. Renaming it progress and using it directly for the localScale drops the copy. The copy happens after the if/else, so the clamp is still applied before the scale is set. The behaviour at 1 or above, below 1, and after clamping stays the same. ClearBonus and SetupBonusPreUpgrade run in the same order as before.

A risk in renaming is missing one use. In each case the variable is declared and then read in the lines that follow, so every use must change together. All of these are locals, so nothing outside this method depends on them. Still, I'll search the project for the old names to be sure no comment or other text refers to them.

No new logic needs testing. A quick check should confirm that the bonus texts for spell cards 11, 26 and 27 show the same "+N.NN" values under Duration, HealingPerSecond and Boost as before. Skill icons and lock sprites should still line up with their ids. The card bar should scale to currentCard/targetCard, and it should swap to the full state and stay clamped at scale 1 once the count reaches the target.